When a retry login in the capability camera's status thread returns no result, the thread logs an error but then carries on and dereferences the missing result, so it probably crashes. A null result should be logged and treated as a failed attempt, with the thread waiting and retrying normally.

In LogOnRetry.SendStatusThread the retry login's result is logged with a null-aware expression that prints "エラー" when result is null. Right after that, the code checks _threadStopFlag and then reaches a switch on result that dereferences it. The existing comment even admits that the null check only covers logging. So a null return from the login attempt probably ends in a NullReferenceException that kills the status thread and stops all further retries.

My fix is to skip the attempt right after the log line when result is null. The thread sleeps for SLEEP_INTERVAL and continues, which matches the task's intent that the next retry handles it. I keep the log line as it is, and I update the comment to describe the new behaviour. One edge case: the continue jumps past the _threadStopFlag check, so a stop request made during a null attempt is honoured only when the loop comes back around. I still need to check that the loop head also checks the flag. A test should make login return null and assert that the thread survives, sleeps, and tries again.